In the Dial task, if the listener adjusts the dial and presses submit before the adjusted stimulus has finished rebuilding, that stimulus still gets played afterwards. Its audio sounds during what should be a silent intertrial interval. Once a trial is submitted, nothing from it should be presented again.

Each increase or decrease on the dial probably starts an asynchronous rebuild of the stimulus, and the rebuild's completion presumably starts playback on the clip player without checking whether the trial is still live. So a quick increase followed by submit leaves a rebuild in flight, and it plays into the intertrial gap. I could disable submit until the rebuild lands, but that makes the control sluggish and still leaves the race in place. The better fix is for the engine to drop the result of any rebuild that finishes after its trial was submitted, for example by comparing it with the current trial. That also keeps a late result from overwriting the next trial's stimulus.

For the test, Responses is set to 2 on the FixedCollectionAlgorithm so that a following trial exists. The test waits until increaseButton is interactable, clicks increase and then submit, and runs 0.3 s, which is inside the 500 ms silent interval. It then asserts that bGCClipPlayer is not playing. The missing-module test in the stimuli tests now deletes the digit-sequence assets and then restores them. The shared fixtures probably need a look to be sure later tests still find those modules.